A log line written from inside a database transaction, such as during a sync, can hang forever once the app's caches have been reset. The settings cache reload needs a lock that the open transaction holds. Logging must never block on another connection's transaction, and a regression test should cover this.

Resetting every IResettable clears the settings cache. The next log call then reloads it, and that reload runs AssertSettingTable. Today AssertSettingTable always opens an exclusive transaction to check for velvobex_Settings and create it if missing. If the log call comes from another thread while a connection holds an open transaction, that exclusive lock cannot be taken, and the logger waits indefinitely. The fix is a plain TableExists check before the exclusive transaction, returning early when the table is already there. A read needs no lock. The exclusive transaction still guards the rare case where the table is missing, so two callers cannot both create it. I prefer this to making logging skip the settings, because the cache should still load normally.

The test belongs with the database tests. It resets all resettables through AppFixture, opens a connection, and inside ExecuteInTransaction logs a Debug line on a separate task. It then asserts that the task finishes within a bounded wait instead of hanging. Using another thread matters: that is what makes the log line use a separate connection, like a background sync does.